The mini-animation that executes effects has two readability snags: a cryptic local name for the pose choice effect, and a cast to IGameplayElement on the target creature before adding a tag that seems unnecessary. Tidy both without changing behaviour, so the code is easier to read.

When choice effects are in play, the code finds the parent PoseChoiceEventEffect and holds it in a local named pceff. That abbreviation is hard to read, and a descriptive name such as poseChoice makes the next call, TriggerChoiceEffects(OnlyEffect), read naturally. Further down, when a Worker creature that is not already among the targets gets tagged, targetCreature is cast to IGameplayElement just to call AddTag with the trait, level, options and related label. If the creature's type already exposes AddTag, the cast is noise that hints at a type problem that isn't there.

Before I drop the cast I need to confirm the creature type really offers AddTag publicly, and not only through an explicit interface implementation. If it is explicit, removing the cast breaks compilation. It also matters if the class has its own AddTag that hides the interface method, because the call would then bind differently. Both edits should be purely cosmetic, so the existing behaviour is what tests should check: choice effects still trigger, and each eligible Worker still gets tagged once.